The announcement box code is hard to read. Locals named num, num2 and num3 hide what they hold: one is elapsed seconds in the expiry check, and the others are the row width, the row's left edge and the icon's x position in the layout code. There are also redundant qualifiers and casts. I would like the code made readable so that later changes to announcement timing or icon/text centring are easier to review. Runtime behaviour, including expiry timing and on-screen positions, must stay exactly the same.

In AnnounceBoxData the constructor stores DateTime.Now.Ticks. IsEnd turns the ticks since then into whole seconds by dividing by 1E+07 as a float and truncating to int. It returns true once that value is strictly greater than _remainSeconds. In AnnounceBox the layout code adds the sprite width, the label width and a 3-unit gap to get a row width. It then takes the negative half of that as the left edge, places _transformPoint half a sprite width in from that edge, and places the text after the icon and gap. None of this logic is wrong. The only problem is that num, num2 and num3 say nothing about what they hold.

I am renaming the locals to elapsedSeconds, rowWidth, rowLeft and pointX. I am changing names only, not the arithmetic: the float division, the truncating cast and the strict > comparison all stay. I am also dropping the global:: prefix on System.DateTime. That needs a quick check that nothing in scope defines its own System, or the name would resolve somewhere else.

The other change is dropping the (int) cast on _spritePoint.width. This is only a no-op if width is already an integer. Since _spriteWindow.height is assigned integer sums, it probably is, but I will confirm the type before relying on it. A useful test pins IsEnd returning false while the elapsed whole seconds are at most _remainSeconds, and true after. It should also check that _transformPoint and _transformText get the same x positions as before for a few sprite and label widths, including odd widths where the halving gives fractions.